The skill game mode cannot be played. Loading GAME_SKILL fails because no scene is built under that name, so the juggling mode is unreachable, while the free kick, goalkeeper, power shooter and sharp shooter modes all load. It should load and play like they do.

The registration entry point in Scenes calls RegisterCharacters, RegisterKeepers and RegisterSuperShots. It then maps GAME_FREEKICK, GAME_GOALKEEPER, GAME_POWERSHOOTER and GAME_SHARPSHOOTER to their builders, along with main. Nothing handles GAME_SKILL, so asking for that scene has nothing to build. The skill builder lives in its own partial-class file, like the other modes probably do. It needs its Ball_big, Ball_nrm, Ball_sht and Ball_wmn prefabs registered as resources before any scene is loaded. So I add a RegisterSkillBalls call next to the other resource registrations, before the RegisterScene calls, and register GAME_SKILL with BuildSkill. I'd rather keep to the existing per-mode pattern than build the balls lazily inside BuildSkill, because the other registration methods set things up in this same early spot.

Tests should load GAME_SKILL in cpu and versus_local modes. A swipe in the arrow's direction should score and count a hit. A swipe the wrong way should reset hits, count one miss and leave the score as it was. When the timer runs out, the final-score line should show. In versus mode, each player's swipe must work only on their own half of the screen.